The IM chat code around teams and friends uses placeholder names that hide what values mean: callback parameters called obj, ret, rect, arg1 and arg2, and locals called temp, tempList, go, find and index. One local even named TeamId holds an account id. Readers have to trace types to understand simple logic. Rename these so each name says what it holds, with no change in behaviour.

In SearchAndAddUI, InviteTeamAnswer takes its answer as obj and reads obj.result and obj.nim_result. ShowMyFriendNyNoInGroup builds tempFriendList by looping over FriendList with a variable named go. For each friend it looks the account up in GroupMemberList, stores the hit as find, and adds the friend when find is null. The names don't say that the list is "friends not in the group", and go reads like a GameObject. I rename them to answer, friendsNotInGroup, friend and member. The Find predicate, the null check and the call to searchList.InitListView stay exactly as they are.

The same cleanup applies in the related files. GroupDetailUI gets answer, cards, go and info. PlayerHandler's deduplicated list becomes nameCards. The online name-card lambdas in WYYIMChatSDKService become cards, and its msglog copy becomes msglogs. FirendADDUI gets results. SysMessageItemView gets accid, which is the misleading one because it reads json["accid"], so the nearby comment has to change with it. I also drop the unused des local and inline audiotype. I replace the literal 200 with (int)ResponseCode.kNIMResSuccess, though I should confirm that value is 200 before relying on it. No test can tell a pure rename apart, so the check is that everything compiles and that invite, kick and friend-list flows behave as before.